Two comments in the request code describe the response-code check as testing against "Ok", but the check compares against LaxResponseCode.Success. Readers can look for a value that does not exist or misjudge which responses throw, so the comments should name the code the check actually uses.

In CallMethod, the code throws only when skipSuccessCheck is false and response.Code is not (int) LaxResponseCode.Success. The comment above that check says "Only a code other than Ok throws here". The comment in SendMessage, which skips the check, likewise talks about a response "whose code is not Ok". The logic is fine. Only the wording is out of step with the enum member the code compares against, probably from an earlier name.

The fix is to replace "Ok" with "Success" in both comments so they match LaxResponseCode.Success. I won't rename the enum member to fit the comments, because that would touch every caller for a wording problem. Behaviour is unchanged, so no test is needed. I should still search the project for other comments or docs that mention an "Ok" response code and update any I find.